Device sessions fail when the application runs under Mono. Every request stalls and then throws while clearing stale serial input if nothing is buffered. Requests sent without a check byte fail echo verification. Reading bit channels breaks because its lookup tables are never set up. Polling should work reliably on Mono, decoding bit channels the same way the protocol-side session already does for the same reply.

Before writing each request, the send path calls Port.ReadExisting to drop leftover input so the echo and reply line up. On Mono, ReadExisting waits for ReadTimeout and throws when the buffer is empty, which is the normal case. I could wrap it in a catch, but every request would still pay the full timeout. DiscardInBuffer does the intended job directly and doesn't block. Bytes that arrive between the discard and the write behave as before. The echo array is sized for the request plus a check byte, and array[request.Length] is filled only when that byte is written. When it isn't, the array keeps an extra trailing slot, and VerifyEcho probably waits for an echo byte that never comes. Trimming the array to request.Length in the else branch fixes that.

ReadBitChannels depends on bitMasks, firstOffsets, secondOffsets and thirdOffsets, which this constructor never assigns, so they are probably null. I'll set them to the same values App.Protocol.DeviceSession uses for bitMasks, activeOffsets, storedOffsets and pendingOffsets in ParseIndexedInputs. I still need to confirm the field declarations and that ReadBitChannels indexes them the same way. Tests should pin down three things: the decoded bit channels for a known reply, that no exception is thrown on an empty input buffer, and that without a check byte the echo is verified against exactly request.Length bytes.